The communication managers (Heidenhain, OPC, PCSDB, Siemens OPC UA and others) each use their own name for the provider role: READER, Client, IXRORIO. The connection-state member is named Open, which reads like the verb Open(). The shared role and state enums are being renamed, so the Heidenhain manager must be updated to match or it will not build.

The Heidenhain manager sets Role to VPLCCommunicationProviderRole.READER in its constructor. In Open() it compares ConnectionState against VPLCCommunicationState.Open to return early, and assigns that same value once m_oWrapper.Connect succeeds. The related managers use other role names for the same idea: Client in OPC, IXRORIO in PCSDB. The state name Open also clashes with the Open() method. The enums are being reduced to a single role value, Source, and the state is being renamed to Opened. So every provider, this one included, has to use the new names or the build breaks.

I'm making a plain rename here and not adding any mapping or alias. The meaning stays the same: the manager is still the data source, and it still returns early when the connection is already open. The broker construction, the lazy creation of the wrapper and the failure branch stay as they are. Other users of these enum values still need a look, for example any code that checks Role or compares the state. A test should check that a new manager reports Role Source, that a successful Connect sets ConnectionState to Opened, and that a second call to Open() returns without connecting again.